The names for save types and tutorial stages have become inconsistent: some code uses the `NoSave` save type, a `STAGE_AMOUNT` sentinel, a stage called `Mission4` and one called `STAGE_0_HEROES`. I want one consistent naming scheme across the app, the save manager and the dungeon precache code, so that stage checks read clearly and match the stages they mean.

Right now `Save()` skips saving when `saveTypes.Get()` equals `SaveType.NoSave`. The tutorial advance step adds one to the stage, and once the stage reaches `STAGE_AMOUNT` it removes the tutorial and calls `SaveAll()`. Elsewhere, `SaveManager` compares `stageCompleted` against `Mission4`, and the precache resolver checks for `STAGE_0_HEROES`. These names no longer describe their values well, and probably the enums are being renamed in files I am also touching. So here I rename the references to `SaveType.None` and `Tutorial.Stage.NUM_STAGES`, and I update the comment to match. The save-or-skip logic and the `<=` end condition stay exactly as they are.

The risky part is the other files. `Mission4` maps to `STAGE_4_DUNGEON`. The precache check is not a plain rename: it switches from `STAGE_0_HEROES` to `STAGE_1_DUNGEON`, so the hero-for-rescue precache would now fire at a different stage. I still need to confirm that this matches the intended dungeon stage. Tests should cover three things: saving is skipped only for `None`, the tutorial ends exactly when the stage reaches `NUM_STAGES`, and precache triggers on `STAGE_1_DUNGEON`.